The character-creation tap sequence exists twice: once as a private helper in AccountJobTests, and once copied inline in GuildJobTests. The two copies can drift apart, and any new test needs a third copy. Creating a character should be one shared step that every test can use.

Right now GuildJobTests waits for Page_CreatePc_Main through RunUntil. Then it taps the celestial faction, the next listeners, types the name, taps create and confirms the system dialog. It waits until User.Instance.HasServerData is true and Player.Instance.Name equals the name, with a 30 * 60 limit. AccountJobTests has a private CreateCharacter with the same taps, but it starts with WaitForPage and its final RunUntil passes no explicit limit. The two copies already differ, and that is exactly the drift I want to stop.

I'll move the helper onto ClientFixture as a public CreateCharacter(name), since every test already holds mClient. Putting it in a shared test base class would tie the test classes together more than they need. The shared version keeps WaitForPage at the start and the 30 * 60 login limit, so both callers get the more patient wait. GuildJobTests keeps its own RunUntil for the page, because that also covers the prologue transition. All four call sites change to mClient.CreateCharacter. Tests should still reach a logged-in character with the given name.